Objects from the history, running and storage models come back from deserialization with every populated field already marked as modified. Nothing has really changed, yet anything that looks at the per-field modify flags (for example to build an update of only the changed columns) treats the whole record as edited. After deserialization, an object should report a field as modified only when the caller actually changes it. Normal assignments after that must still set the flags as they do today. This applies to every model class that tracks per-field changes.

Each model property has a setter that compares the incoming value with its backing field. When they differ, the setter stores the value and sets the matching `_Modify_*` flag, such as `_Modify_STAFF_ID` or `_Modify_TENDER_ID`. That works for interactive edits. A serializer that fills the object through its property setters goes down the same path, though. Every non-default value it writes differs from the freshly constructed default, so every such field ends up flagged. The object then looks fully dirty the moment it arrives.

The setters have no way to tell a restore from a real edit, so I will give the object that knowledge. A private `_Deserializing` flag, raised in an `[OnDeserializing]` callback and lowered in an `[OnDeserialized]` callback, marks the window in which the serializer is writing values. Inside each tracked setter, the assignment to the backing field stays as it is. Only the line that sets the modify flag becomes conditional on not being in that window. Outside the window, behaviour is unchanged.

The code suggests an easier route: clear every `_Modify_*` flag in an `[OnDeserialized]` callback. I prefer not to. The modify flags are exposed through public get/set properties, such as the one for `_Modify_TENDER_ID`, so they may be part of what gets serialized. In that case a sender's genuine pending changes would be wiped out on arrival. Guarding the setters only stops restore-time assignments from raising flags. Any flag value carried explicitly in the stream is still restored through its own unguarded setter. Whether the flags really are serialized still needs a look, but the guarded approach is correct either way.

Edge cases. The `TENDER_ID` setter clears `_TENDER_ID_Encrypt` on every assignment, and that must keep happening during deserialization so the encrypted form is recomputed from the restored id. I will leave that line outside the guard. The callbacks only take effect under a serializer that honours the `OnDeserializing`/`OnDeserialized` attributes. I will check which serializer these models actually use, because one that ignores the callbacks would get no benefit. If deserialization throws partway through, the flag stays raised, but that half-built object is normally thrown away. `_Deserializing` itself should not become part of the serialized contract. A field-based serializer would pick it up, though only ever with the value false.

The same pattern has to be applied to every tracked setter in every model class with per-field modify flags. That covers the history tender model, the running and storage tender models, the storage merchants model, and any others. Each class needs its own field and its own pair of callbacks, since private callbacks are per type. The attributes need `System.Runtime.Serialization` in scope in each file. I will go through each class to make sure no setter is missed and that each one that gains the field also gains the callbacks.

A test should round-trip a populated object through the serializer the project uses. It should assert that every modify flag reads false afterwards while all the values survive. It should then assign a different value to one property and see only that flag turn true. Assigning an equal value should leave its flag false. Finally, TENDER_ID_Encrypt should match the restored TENDER_ID.